In the XML settings-apply code, the lambda that handles SetXPath and SetValue elements uses a captured local named `xpath` for the base path and a separate local `xPath` for the combined path. The two names differ only in case, which makes the code hard to read and easy to break. The captured base path needs a name that says what it holds, and behaviour must not change.

Right now the code keeps a local `xpath`, initialised to null, that is captured by the lazy Select over `xRoot.Elements()`. A SetXPath element sets it from the element's text, or from its "xpath" attribute when the text is blank. A SetValue element then builds its own local `xPath`: just the attribute when the base is blank, otherwise the base plus "/" plus the attribute. Because the two names differ only by case, it is easy to assign or read the wrong one, and the comment about SetXPath mutating "the captured xpath" gets muddled too. I'll rename the captured variable to `baseXPath` and update the comment that refers to it. This matches the other descriptive renames going in alongside it, such as `highestPage` and `pagesFromStart`. Renaming the inner `xPath` instead would also work, but the base path is the one whose meaning is least clear.

This is a pure rename, so behaviour stays the same. That covers the ordering that depends on the lazy Select running through Count, the blank-text fallback to the attribute, and the cast that throws on non-node-set results. A test should check that a SetXPath followed by a SetValue still resolves the combined path, for example "Options/Size", and that a SetValue with no base uses only its own path.